The obstacle-removal shortfall check marks a missing-coins case by casting -1 to the resource type, and it plays the error sound by a bare index of 2. Both magic values are hard to read and break easily if the enum or sound list changes. The coin-shortfall popup and its error sound should be referred to by name, with behaviour unchanged.

Right now ObstacleRemove looks up checkData.PopUpInfo with (GameResources.RessourceTyp)(-1) to tell whether the shortfall is in coins. It uses the same cast again to read the amount for the ERROR_CODE_87 text. Then it calls SoundController.SP.PlaySound(2). The comment already explains that -1 means coins, and that tells me the enum should simply carry that meaning. I'll use GameResources.RessourceTyp.coins for both the check and the lookup, and SoundController.Clips.Error for the sound. I could put local constants in this file instead, but the magic values would then still live here and could drift from whatever writes the keys.

These names only work if the other code matches. RessourceTyp.coins has to exist and keep the numeric value -1, or every place that fills PopUpInfo has to use the named member too. Clips.Error has to map to clip 2, with a PlaySound overload that takes it. I still need to check those definitions. A test should pin down that a coin shortfall still opens the OpenPayment popup with the formatted amount and plays the error clip. A resource-only shortfall should still take the else branch.